When the test bus fixture fails partway through setup, the stub hub processes it has already launched keep running. The same happens when closing the form during disposal throws. Those leftover processes can hold ports and break later tests. The fixture should always shut down every helper process it started, even when construction or UI teardown fails.

The `Bus` constructor launches one IrBus.exe per hub text. It probably also starts socat processes, since `list_Socat` holds them. If any step throws after some processes are running, the constructor exits and the caller never receives an object, so `using` never calls `Dispose`. The processes are orphaned. `Dispose` has a related gap. It first runs a UI callback that clears `Ui.Answers`, resets `OnVisible`, hides `information`, closes the form and pumps messages. Only after that does it kill processes, so an exception in the UI part skips the kill loop.

I'll move the kill loop into a private `Stop`. I'll also move the constructor body into `Start`, wrapped in a catch that calls `Stop` and rethrows. `Dispose` then calls `Stop` in a finally. `Stop` has to tolerate a half-filled list and processes that have already exited, and the existing `HasExited` check covers the second case. A test should pin down that a failing start or a throwing UI teardown leaves no IrBus or socat processes running.